The Peppol hub client and a couple of helpers around it use cryptic local and parameter names: nearly every call wrapper stores the hub response in a variable called `j`, the `SaveUser` copy constructor takes its source as `ge`, and the embedded-JSON entity loader keeps its list in `stfs`. Reading or reviewing these methods means decoding what each name stands for. I want these names to say what they hold, so the code reads plainly, with no change at all to what any call sends, checks or returns.

Each wrapper in the client follows the same shape. It builds the post data, calls `chiamaPost` or `chiamaGet` (or `chiamaPost2` for the NSO download), and usually passes the response to `throwIfNotSuccess` with the endpoint name minus its leading slash. Then it returns the response. In every one of them the response lives in `j`, a name that says nothing about what it holds. The login method reads `HubSessionId` off it, `saveUser` tests `Success` on it, and the NSO download swaps it for an empty object when it is null. All of this is harder to follow than it needs to be.

The fix is purely a rename. I call the variable `result`, since that is what it is in every method: the deserialized result of the hub call. I thought about naming it after each response type, such as `login`, `uploadDocument` or `channels`. But the types already carry those names, and some would clash or read oddly next to the method names, since `login` is both a type and a verb here. One uniform name keeps the wrappers visibly identical, which makes any that break the pattern easy to spot.

`updateCompany` is the one wrapper where the variable does nothing. It is assigned and returned straight away, with no check in between. There I return the call expression directly rather than keep a named temporary. It still calls `checkInitialized` first and still returns whatever `chiamaPost` gives back. Every other method keeps its exact sequence of calls, including `saveUser` with its `Success == false` guard and `downloadOrder`, which calls `throwIfNotSuccess` before its null replacement. I am not reordering or adding any logic as part of this.

The same kind of naming shows up in code that sits next to the client. The `SaveUser` constructor that copies `ResultCode`, `ResultDescription` and `ResultErrorCode` from any `IResult` takes the parameter as `ge`. I rename it `source`, which matches what its doc comment already says it does. The JSON entity loader deserializes a `List<T>` into `stfs` and returns it as a queryable. That becomes `items`, and the comment that mentions the variable by name has to change with it, or it will point at something that no longer exists. No further files get the same treatment. Since these are locals and one internal constructor parameter, no caller has to change. I should still check that nothing passes arguments to that constructor by name, because that would break.

On edge cases, a rename only goes wrong through shadowing or a missed use. In each method `result` must not collide with an existing parameter or field. The method signatures use names like `parametri`, `login`, `documentType` and `fileName`, so there is no clash there, but the compiler will confirm it. In `downloadOrder` the variable is written as well as read, so both the null test and the reassignment need the new name. The same goes for login's use of `HubSessionId` after the check.

Behaviour does not change, so the existing tests are the main safety net and should pass untouched. If coverage is thin, a few cheap assertions would guard this code in future. Login should store the returned `HubSessionId` as the session id. `downloadOrder` should return a non-null object when the body deserializes to null. The `SaveUser` copy constructor should carry over all three result fields from its source.